In the ranking screen, if I open a rival's profile and then open my own, my tank can show the rival's weapons in slots where I have nothing equipped. My own profile should show exactly what I have, with empty slots shown empty. Otherwise players see gear they do not own and cannot trust the profile view.

The profile view is drawn by TankViewer. It loops over the current tank's slotDatas and skips any slot whose itemData is null. The slot object is reused between profiles, so a skipped slot keeps whatever item the previous profile put there. So after viewing a ranker with a weapon in a slot I leave empty, my profile still shows that weapon. The fix is to look up the TankSlot before the null check. When the slot has no data and still holds an item, I call UnEquipItem so the item goes back to its pool, then continue. I could clear every slot before the loop, but that would also tear down items that are about to be shown again. Clearing only the slots that are empty keeps the rest of the flow as it is, including the existing early yield break when a slot is missing.

The ranking test has to reproduce the exact sequence: view a ranker whose current tank is the first one (currentUsedTankIndex 0) and who has a weapon in the slots the test checks, then view my own profile. The rivals are drawn at random, so I seed UnityEngine.Random before opening the ranking to make the draw fixed. The test asserts that such a ranker exists, opens that ranker's profile, goes back, and then opens myRankList and checks that those slots show empty.